The payment code tracks the log-line marker that identifies a failed payment, and the failure text built from that line, in fields named tempTxt2 and tempTxt3. The names do not say what the fields hold, so the log parsing and the dialogs that show the message are hard to follow. Give them names that describe their purpose, with no change in behaviour.

Today getLog reads DLLS\log.txt under the working directory. Within the time window it scans temporaryList for lines containing tempTxt2, the "|228|TAG[3C]" marker. It splits each matching line on '|' and overwrites tempTxt3 with "支付失败时间：… 支付原因：…", so the last match wins. When nothing falls in the window it sets a fixed generic text instead, "移动支付退款失败" here. If the file is absent, tempTxt3 keeps its previous value. The dialogs then show tempTxt3 + "！". The comments have to explain these fields every time because the names do not.

I will rename tempTxt2 to failLineTag and tempTxt3 to failMessage. The renames cover both class declarations, the other log-parsing method that falls back to "移动支付失败", the two showDialog call sites, and the comments that name the fields. tempTxt1 is used elsewhere, so I leave it alone. The fields are public, so I still need to search the whole project, including any reflection or designer code, for remaining references to the old names. Behaviour must not change. A test should check that the last matching line still produces the same failMessage, that each fallback text stays the same, and that failMessage keeps its previous value when the log file is missing.